In the guild master screen, taking a completed upgrade switches the status panel's upgrade button off. If the player then taps buy and the purchase is refused, the button comes back on, so the same upgrade can be taken again. The button should stay off.

The status panel manages its own unlock and upgrade buttons. It turns the upgrade button off once the completed upgrade has been taken. A menu such as the buy flow works differently: it disables the scene's buttons by their tag, and when it finishes, as on a refused purchase, it re-enables everything carrying that tag. The status buttons still carry the tag, so the refused purchase restores the upgrade button regardless of what the panel decided. I'd rather not teach the menu to remember each button's prior state. The panel is the owner of these two buttons, so the simpler fix is to keep them out of that set entirely. Where the scene wires up status.unlockButtonUI and status.upgradeButtonUI and grabs their boxCollider, I'll also set each button's tag to "Untagged".

I still need to check that nothing else looks these buttons up by that tag. The test marks the first card's first upgrade completed and reloads. It then taps the upgrade button, taps buy, and taps the upgrade button again. It asserts the card's level is "3", which pins down that the second tap does nothing.